When a `thing` element in details_moveableThings.xml has no attributes at all, the checker does not report a clean error. It should report that the 'id' attribute is missing, so the game author learns what to fix. Tests should cover this case.

In kontrola_details_moveableThings, a `thing` node without an "id" falls into the branch that reports an unknown attribute by reading `Attributes[0].LocalName`. With zero attributes, that index is out of range, so the check throws instead of reporting. I am adding an earlier branch that reports "Nenalezen atribut 'id' elementu 'thing' v details_moveableThings.xml" when the attribute count is zero, and it marks the branch as failed. I am not folding this into the unknown-attribute branch, because a bare `<thing>` really is a missing id, not a foreign attribute. The empty-id message also assumed `Attributes[0]` was "id", so it should name 'id' directly.

The loaded reader should be disposed, so the file closes even when Load throws. For the test, I copy the test game, replace `<thing id="sirky">` with `<thing>`, and assert exactly that single message.